The volume slider on the branded loading screen does not always save its new value. If I drag the handle and let go of the mouse outside the settings panel, the change is lost on the next launch. Releasing anywhere after a drag should save the volume.

Today the save runs only when `Event.current.type` is `MouseUp` and the mouse is inside `panel`. That misses two cases. While the slider holds `GUIUtility.hotControl`, IMGUI probably consumes the release, so by the time my check runs the type may already be `Used` and not `MouseUp`. And a release outside `panel` fails the `Contains` test by design. Checking `rawType` instead keeps the original event type even after it has been used, which fixes the first case.

For the second case, I record `GUIUtility.hotControl` just before `GUI.HorizontalSlider`. If a control was hot then and nothing is hot afterwards, some control was released in this pass, so I save even when the mouse is outside the panel. I keep the `Contains` branch so releases inside the panel still save as before. Tests should cover a drag released outside the panel, which must now save. A plain click outside the panel with no control hot should not save.